The series manager form no longer lines up with the grid column enumeration. The column names it refers to (the series label, table name, X-axis PCode, show flag, Y index, line width and symbol size) have been renamed to short, uniform names. The form must follow suit before the graph project will build and the series grid can be tested. Every column should keep its current setup: text type, alignment, dropdown lists, freezing, and which graph types show it. The PCode list and its filter box should also keep working.

Today frmSeries sets up the series grid by indexing its columns with enumCol members: SerLabel, TableName, PcodeX, Show, YIx, LWidth and SWidthHt, alongside StaIX, StaID, PCode, Dates, TmWin, TmAgg, XAxis, YAxis, LColr, LStyl and SType. The enumeration now gives every column a five-character name, so those seven references need to become Label, TblNm, PCodX, Visbl, YIndx, LWdth and SSize. The ones already five characters long stay as they are. Until that happens the form probably won't compile against the enumeration.

The references sit in several places that must agree. The grid setup sets the label column's ValueType to String and left-aligns the table-name and label columns. It calls SetColumnFormat for each column, attaching XAxisList, YAxisList, IndexList, StyleList, WidthList and SizeList to the right ones, and turns the show column into a checkbox. Further down, the frozen-column block freezes StaIX, the X-axis PCode, StaID, PCode and Dates. The visibility routine hides StaIX, the X-axis PCode, Dates, TmWin and TmAgg, then shows StaIX, the X-axis PCode and TmWin for Scatter, and Dates for Profile, Depth and Width. I'll rename each reference by its meaning rather than by text search. The old name Show and the old name TableName are both too generic to replace blindly. TableName in particular also appears as a field of GraphForm.SeriesLists and must not be touched there.

I'll keep the comment beside the symbol-size column, since it explains why that column isn't simply called Width. The new name SSize avoids the reserved word anyway. I won't reorder anything or change which list goes with which column. The helper index list and frozen order depend on the enum's underlying values, and those are outside this form's concern.

In the PCode refresh routine, both loops are written as "For Each str In", with no type. Whether that compiles depends on Option Infer or on some outer variable called str. It is also probably ambiguous with the Str conversion function the VB runtime puts in scope. I'll declare the loop variable as String in both loops. The first loop walks GraphForm.SeriesLists.PCodes, which is a String array. The second walks the result of GetPCodeList on the selected open table, which probably yields strings too. I still need to check that return type. The Like filter, upper-casing both sides, stays unchanged, including its behaviour that an empty filter matches everything.

The first of those loops is guarded by a condition that begins with False. It never runs, so the list always comes from the table. That's outside what I'm fixing here. I'll only type its variable so the routine compiles cleanly.

For tests, the UI harness that runs code on an STA thread with a message loop suits this form. One test should open the series manager for each graph type and check column visibility. Scatter should show StaIX, the X-axis PCode and TmWin. Profile, Depth and Width should show Dates. The others should keep all optional columns hidden. Another test should check that the frozen columns are the five named above and that the show column is a checkbox. A third should pick a table and station, type a fragment into the PCode filter, and confirm lstPCodes contains only matching codes, ignoring case. None of these should leave a message in the harness's Messages list.